The hand-tool behavior on the diagram still uses the old hand cursor names (Hand and ClosedHand), which the DiagramCursor enumeration no longer uses. Hovering and releasing should show the hand preview cursor, and pressing to drag should show the drag-preview cursor, so the panning feedback stays consistent.

Right now this behavior sets AssociatedObject.Cursor from DiagramCursors.ToCursor in three handlers. On mouse enter and on preview left-button up it passes DiagramCursor.Hand, and on preview left-button down it passes DiagramCursor.ClosedHand. The DiagramCursor names are being reorganized. In the cursor mapping, the old names such as DragCopy, ChangeWidth and DragHand give way to Add/Copy, SizeWE/HoverSegmentPointWE and ClickBindingEditor, and there is a HandPreview case. The hand states therefore need to use the new names, HandPreview for the open hand and HandDragPreview for the grabbing hand.

The simplest approach is to keep the event wiring as it is and only change the enum values. The up and enter handlers stay identical to each other, both showing HandPreview. ToCursor still needs a check that HandDragPreview maps to a real cursor and not a fallback. Other places that use Hand or ClosedHand probably need the same rename. A test should check that enter and button-up give the HandPreview cursor and that button-down gives HandDragPreview.